When Facility Settings is saved while a tab other than Pass Times is selected, the treatment and ADL time-slot grids are never checked, because a grid on an unselected tab reports itself hidden. A treatment pass left with an empty name on Pass Times slips past validation. The save then fails with an error only after the med passes have already been stored. Saving from any tab should refuse a bad treatment schedule up front with "Treatment Time Schedule is not correct." and store nothing nameless.

Before saving, the settings control checks each schedule grid only when `treatmentPassTSC.Visible` or `adlPassTSC.Visible` is true. The intent was that a disabled grid should not block the save. The trouble is that `Visible` on a WinForms control is false whenever its tab page isn't selected, not just when the feature is turned off. So if the user saves from the first tab, both checks are skipped. The save goes on, writes the med passes, and only then throws on the nameless treatment slot, leaving half-saved state behind.

For treatment, the schedule is probably always in play, so I check `treatmentPassTSC.Check()` unconditionally. For ADL, the real condition is whether the Pass Times tab would show that grid, which is when the ADL feature is supported and `_alc.TrackADL` is on. I gate on `EnvironmentInfo.FeatureList.IsSupported(FeatureItemEnum.ADL) && _alc.TrackADL` instead of visibility. I considered selecting the tab before validating, or walking parent visibility. Both are more fragile than stating the business condition directly, and they would also flip the UI under the user. I still need to confirm that `Check()` behaves sanely on a grid that was never laid out.

The test logs in as the facility admin and opens Facility Settings, which leaves the first tab selected. It blanks the `DisplayName` of the first treatment slot, clicks save, and restores the name. A timer watches for message boxes, records their text and closes them. It pins down three things. No unhandled errors occur. The only refusal message, ignoring any "cannot be saved" notice, is exactly "Treatment Time Schedule is not correct.". And `tblMedPassTimeSlot` holds no rows with an empty `DisplayName`, which shows no nameless slot was stored before the refusal.